Computed CSS styles in the HTML format provider go wrong under cultures whose decimal separator is a comma, such as Slovenian. Decimal lengths like 1.5em or 10.5pt need to parse and serialize with a period in every culture. Separately, a font shorthand with a relative size such as 1.5em needs to resolve against the parent font size and set the family.

This is a test-only change, so I'm pinning behaviour through the `Computed` helper and not touching the production code here. I suspect the length parsing and formatting code uses the current culture when it reads and writes numbers. Under sl-SI, "1.5" then either fails to parse or round-trips as "1,5". The first test sets CurrentCulture to sl-SI and restores it in a finally block so other tests aren't affected. It checks that an em line-height on the parent, a fractional pt font-size and a unitless line-height all come back with a period. I compare them as one tuple so a failure shows all three values together.

The second test covers the font shorthand. With `font:1.5em Arial` under a 12pt parent, I expect font-size to resolve to 18pt and font-family to be Arial. That checks the shorthand's size is made relative to the parent, not dropped or left as em. If either test fails, the parsing code probably needs invariant-culture handling or shorthand expansion, and that still needs a look.